The request-context interface in Peldera.MicroserviceCommunication.Mvc requires permissions, user teams, username and request origin, but its consumers only need the tenant id and user id. Every implementation and test fake must supply all six. It should ask only for what is used.

Today the interface declares GetTenantId and GetUserId, plus GetPermissions and GetUserTeams (both documented as empty when there are none), GetUsername, and GetRequestOrigin (documented as empty when not told). I believe code that depends on the interface reads only the tenant and user id. The other four members make each implementer, including small fakes, fill in values nothing reads through the abstraction. This matches the wider cleanup where IArchiveReader and IMetricData are cut down and callers use the concrete type's own members.

I will remove the four members and keep the two ids. I prefer this to splitting them into a second interface, because no abstraction seems to need them. The System.Collections.Generic using goes too, since IReadOnlyCollection is no longer referenced. Concrete classes can keep their methods as ordinary public members. I still need to search for any call through the interface to one of the removed members and switch it to the concrete type. A test should confirm that a fake implementing only the two ids compiles and still drives the tenant and user id consumers.